When the query form posts back, the query definition is lost. The form posts it under "h_queryDefinition", but the postback path reads a misspelled key, so it gets an empty string. The submitted query definition should survive the postback and be used.

In the postback branch, the code reads several hidden fields through this.A. The GUID comes from "h_guidQueryForm", the stored query id from "idStoredQuery" or "h_idStoredQuery", and there are the graphic-analysis and SQV flags. For m_queryDefinition, though, it calls ReadQFString with "h_queryDenition". The comment above it already admits this key differs from the posted "h_queryDefinition". No field has that name, so the read falls back to its default "" and m_queryDefinition is always empty after a postback.

The fix is to read "h_queryDefinition", the key the page actually posts, and to update the comment so it says the keys now match. Renaming the posted field to the misspelled one would also make them agree, but it spreads the typo. I still need to check whether anything else in the project writes or reads "h_queryDenition". A test should post a non-empty h_queryDefinition and check that m_queryDefinition holds that value. It should also check that an absent field still gives "".